Several handlers in the chart window, including the zoom menu handler and the close path that restores a zoomed chart, declare scratch integer variables at the top. These are used once, right away, and add noise without meaning anything. The code should read directly, without these one-use locals, and behave exactly as it does now.

In ZoomMenu_Click I declare A and B up front. On zoom-in I set them to this.Width - 50 and this.Height - 50, then pass them straight to the Size given to GeraphZoomPicture. Later in the closing code I declare n only to copy SelRowGeraph into it before calling DrawRowGeraph. None of these locals is read anywhere else, so I can pass the expressions inline. The evaluation order and the values stay the same: the width and height are still read when the zoom overlay is shown, and SelRowGeraph is still read right before the row chart is redrawn. I am not touching the surrounding logic, such as the ZoomMode checks or the PictureBoxSelected comparisons.

The same one-use-temporary pattern appears in other files around StringSize and the ColumnPropertie width setup. I'll clean those up in the same way, so the style is consistent and no stray declarations like h are left behind. There is no behaviour change here. A check only needs to confirm that zooming in still sizes the overlay to the form minus 50 in each direction, and that closing while zoomed redraws the selected row chart as before.